The metadata manager test only checks filtering the table tree and moving a field up. The toolbar actions that sync a table's metadata and add a table to the persistent cache go untested, even though both go through a table-name prompt and write to metadata tables. I want the test to drive both actions for a freshly created table and confirm the results are stored. The parameter editor's new row now stays in edit until it is saved, so its key columns can be typed first, and the editor test needs to follow that.

The current test builds MMTest, syncs it and turns ShowColumn on for its fields. Inside the manager dialog it types "MMT" into the filter strip, reads the sibling nodes of MMTest, selects field B, checks that the PropertyGrid shows a MetadataField, and clicks cmdFieldMoveUp. Nothing presses cmdSyncTable or cmdAddTableToPCache. Those are the buttons that write to _MDFields and _MDPCache for a table the user names at a prompt, so a break there would go unnoticed.

My plan is to create a second table, MMNew, with just an Id primary key, and leave it unsynced. Inside the dialog I look up the "toolbar" strip's items once, then click each of the two buttons in turn. Each click opens a frmTableName, which I handle with a nested StandIn.Dialog: set TableName to "MMNew" and click the form's AcceptButton. Doing it through the real prompt tests the wiring the user sees, which calling the cache methods directly would miss. I run sync before the cache step, in case adding to the cache depends on field metadata already existing. I will reuse the same items collection for cmdFieldMoveUp, and drop the needless Cast<ToolStripItem>() before OfType on the filter strip.

One edge case is the filter. "MMNew" does not contain "MMT", so the existing assertion that only MMTest is listed should still hold once the new table is synced. That confirms the filter really excludes it, and the name is picked for that reason. The two button clicks happen before the filter text is set. Afterwards I assert that _MDFields holds "Id" as the first FieldName row for MMNew and that _MDPCache holds exactly one row for it. Both queries go through OpenTable with a @T parameter. The existing field order check for UUID, B, A stays as it is, and the test name should now say that it syncs caches too.

The parameter editor test also has to change. AddRow now returns a DataRowView from the table's DefaultView.AddNew and keeps the row in edit, filling UUID when that column exists. The local variable therefore becomes DataRowView. Its string indexer sets "Name" and "Value" the same way DataRow did. I still need to check that Save ends the pending edit before writing, because the test's claim that "saved" is stored depends on it.